The loop that merges securities into the current list uses a meaningless variable name, `item2`. This makes the code harder to read and maintain. The loop variable should get a descriptive name. Behaviour must not change: it still adds only securities not already present and still builds the comma-separated string of new symbols.

The loop walks `newList` when it is not null. For each `Security`, it checks `currentList.SecExists`, and only for missing ones it appends the symbol to `symbolNames` and calls `currentList.Add`. The first symbol is added without a leading comma, guarded by `isFirst`, and the string stays empty when nothing new is added. The only problem is the name `item2`. It says nothing about what the variable holds and hints at some unclear earlier duplicate. I rename it to `security` and touch nothing else, which avoids any risk of changing the dedup or comma logic.

This is a pure rename within the loop body, so the edge cases don't change: a null `newList` and all-duplicate input still behave as before. The same style of cleanup applies elsewhere in the project, such as renaming `security2` to `groupSecurity` in the group-loading loop. A rename needs no new test, though existing tests of the merge should still pass.